Two gameplay bugs need fixing. First, when a shape steps back along its path, by dragging back or by pressing Undo, the board does not properly restore the path it left. A legal move afterwards can then be counted as an error or refused. Second, Endless mode and the level editor read and overwrite the Levels progress saves, so playing those modes can change a won Levels record. Stepping back should leave the board exactly as it was, and only Levels should touch Levels saves.

Stepping a shape back happens in two places: the step-back in the drag handling and Move's undo. Both reset the shape's own edge in the hex it leaves to -2 and free the matching opposite edge in the hex it returns to. Neither restores the entry it goes back to, so `filled` in that hex no longer matches the state before the step. Probably that is why a later legal drag from that hex is treated as an error. Both paths need the same one-line fix: mark `pointBefore` (or `fromHexInnerPoint`) as -1 again. The test should run the same scenario twice, once with a drag back and once with Undo. Each run should end with a clean drag from Hex(5) to Hex(8), zero `errorsMade`, and the spawned shape on Hex(8).

For saves, the win branch calls `SaveLevelData` whatever the mode, and HexGrid replays the saved record whenever level select is closed. I want to gate both on `GameMode.Levels`. Tests from other modes would also be thrown off by an exit from the editor that does not return to mode select, so pressing Check in the editor should route through the previous-button path. The test should win Levels level 1 and leave. It then probably enters Endless and leaves, and probably plays the editor to a win. Throughout, `levelSaves[1]` must stay won with moves 1 and 2.